When a user agrees to reopen the closed months in a requested range, not every closed month gets reopened. Any month whose start date matches another entry's is skipped, even if that entry belongs to a different project. Every closed month in ClosedMonths should be reopened so the download can proceed.

Right now the loop over ClosedMonths groups the entries by startDate and handles only ItemMonth.First() in each group. Each entry carries its own project, with its own EbookConnectionString and project Id. So when two projects share a start date, only the first one gets OpenMonth called and its isClosedMonth updated. The others stay closed and are never touched. Grouping on the date alone is the wrong key, because the project is part of what identifies a closed month.

I could group on both project and date, but that only matters if ClosedMonths can hold real duplicates. I don't know that it can, and it probably doesn't. The simplest correct fix is to iterate the entries directly and open each one, keeping the existing per-item try block.

A test should use two projects closed in the same month and check that each has isClosedMonth updated from its own OpenMonth result.